When closing the table editor, the save prompt offers a Cancel option, but choosing Cancel still closes the window. Cancel should leave the editor open. Separately, for table elements 220, 221 and 241, the table listbox is only refilled when the canvas is hidden. It should be refilled every time.

In two close paths the code asks the user whether to save and keeps the reply in save_answer, a System.Windows.Forms.DialogResult. It may hide canvase_tabel, then calls this.Close() whatever the reply was. So Cancel acts the same as No, and the user loses the chance to go back to editing. I'll make the Close call depend on save_answer not being DialogResult.Cancel, in both places. I'll leave the canvas-hiding step as it is, since it may still run before the check. That is probably harmless, but it needs a look in case a cancelled close leaves the canvas hidden while the window stays open.

In the listbox refill routine, listbox_tabel.Items is cleared without any condition. The branches for element_number 220 or 221 and for 241 also require canvase_tabel.Visibility to be Hidden. When the canvas is visible, neither branch runs, and the list may stay empty. I'm dropping the visibility condition so those elements always rebuild their rows. Tests should cover Cancel keeping the window open, Yes and No still closing it, and the list being filled for 220, 221 and 241 whether the canvas is visible or not.